The car controller picks between mouse and touch input by comparing the platform to bare integer codes (0, 7, 8, 11). Nobody can tell which platforms these are, and the comments only say "platform codes". I want the checks to name the platforms they mean, so the editor/mobile split is readable. Input should still behave the same on each platform.

Right now `CarController` stores `platform` as an `int` by casting `Application.platform`. Update then checks it against literals. With no touches, 11 or 8 zeroes `power` and `brake`. 0 or 7 takes the mouse raycast path, and every other platform takes the touch branch. The numbers are the underlying values of Unity's `RuntimePlatform` enum, so the meaning is only recoverable by looking them up. The comments can't say more than "platform codes" either. I'll type the field as `RuntimePlatform`, assign `Application.platform` directly, and compare against `Android`, `IPhonePlayer`, `OSXEditor` and `WindowsEditor`. I'll reword the comments to name the platforms.

The mapping has to be exact or the behaviour changes silently: 0 is OSXEditor, 7 is WindowsEditor, 8 is IPhonePlayer, 11 is Android. Keeping the enum also means a future Unity renumbering can't break it. Other platforms, such as standalone players and WebGL, still fall into the touch branch, same as now. Since `platform` is a private field, other code probably doesn't read it, but I'll check anything touching `carscript` just in case. The behaviour to pin down is this. The Mac and Windows editors use mouse input. Android and iPhone with zero touches release both pedals. Everything else uses touch.